Header and detail text in this form can start with formatting codes: "@" followed by a size, "_" for underline and "+" for bold. An empty string, for example once all codes have been consumed, crashes the header parsing. A size code in the detail text also resizes the column header instead of the detail. Empty text should render safely, and detail sizing should affect only the detail.

The header loop tests Stringa.Substring(0,1) before it checks Stringa.Length. The length checks against 3 and 1 come too late. When Stringa is empty, Substring(0,1) throws an out-of-range exception before the length test can short-circuit. This can happen when the text is empty or after Stringa.Remove strips the last code. The fix is to put the length check first in each condition, so the && stops evaluation before Substring runs. This covers the "@" size code as well as "_" and "+". Putting the check first also keeps Substring(1,2) on "@" within the three characters the guard already requires. I prefer this to wrapping the parsing in a try/catch, because the intended guard is already written and only needs reordering.

The detail branch has a separate copy-paste bug. After it reads dimensione from the size code, it assigns the new Font to ColHeader.Font, although the font is built from this.detail.Font.Name. The target should be detail.Font. The detail branch's own guards probably have the same Substring-before-length order, and I should check them. Tests should cover an empty header string, a header made only of codes such as "+_", and a detail string like "@14" that changes the detail font size while leaving the header font alone.